The tests never check that using the help system costs the player the map-one achievement. Finishing map one after help should still count as completing the game and still award the per-level Frog achievement, but must never report the map achievement. That rule needs pinning down before it can quietly regress.

The achievement tests drive a game with Start and Finish and inspect Social.reported, SaveManager.GetAchievements and a Reports helper that probably counts reports per key. None of them sets SaveManager.data.helpSystem.helpUsed, so nothing covers the help penalty. I still need to check where the production code decides to report "achievement.under_leaves" and whether it reads helpUsed there. I'll write the test first and change that code only if the test shows the rule is missing.

I'll add a test that calls Start, sets helpUsed to true, then finishes Fox, Owl and Frog, which are probably the levels of map one. It should assert three things. SaveManager.data.gameCompleted is still true, so help does not block completion. "achievement.under_leaves" is reported zero times. "achievement.frog" is reported exactly once, so the penalty hits only the map achievement and not the per-level one, and that one is not reported twice.